Opening a project by passing its folder on the command line only works when the path ends in a backslash. Given "C:\proj\src" or "C:\proj" without the trailing separator, the configuration file isn't found, and the project doesn't open. Folder arguments should work with or without a trailing separator, so users can paste or tab-complete paths naturally.

Right now, when prjsource is a directory, dirname is just Path.GetFullPath(prjsource). File paths are built by plain concatenation, as in dirname + cfgname and rootdir + @"\cfg\" + cfgname, so without a trailing backslash I get "...\projSlaveConfigFile.escfg". The existing comment even admits that a match needs a source path ending in a backslash. The src-stripping check has the same dependency: it tests EndsWith(@"\src\"), so "...\src" never gets stripped to its root. I could replace every concatenation with Path.Combine, but the stripping logic and srcdir would still have to be handled separately. Normalizing once is simpler: trim any trailing separators from the full path and append exactly one. Then every later join works, and the src check matches consistently. I'll build that suffix from Path.DirectorySeparatorChar and update the comments.

A remaining edge case is Replace, which removes every occurrence of the src segment, not just the trailing one. I should look at that later. A test should open the window with a folder argument that has no trailing separator, answer any message boxes, and assert that none appeared. It should also check that the settings tree loads the expected nodes, matching the existing trailing-separator test.